The present box test only checks that the "Welcome" present shows and that currency goes up. It never checks the counts the player sees: the badge on the first tab and the present count on the box. If those labels stop updating after a single receive or after receive-all, the test still passes. The test should assert these visible numbers as the presents are claimed.

Right now the economy test opens the present box and waits for "\"Welcome\"". It taps Receive on the first list entry and waits for the MiniAlertDialog. It then taps ReceiveAll and waits for the alert and for the list rows to disappear. The only checks on the outcome are the User.orb and User.lupi asserts. Nothing covers the numbers the player actually reads, so a stale badge or box count would go unnoticed. The other UI tests are being tightened the same way, waiting on visible labels instead of dialog names or service state.

I'll add Label checks to the existing wait conditions rather than writing separate asserts afterwards. That way each tap waits until the label has changed, and the test doesn't race the UI refresh. On opening, both Tabs/Tab0/Badge and Panel/PresentsNum should read "3". After the single receive, both should read "2". After ReceiveAll, PresentsNum should read "0". I'm leaving the badge out of that last check because a tab badge may well be hidden or empty when there are no presents, and asserting "0" there could be wrong. I'll add a short comment giving the three-two-none sequence. The currency asserts stay as they are.